Several test fixtures each carry their own copy of the loop that waits out the database job after the test program starts. The copies differ in limits, sleep intervals and which exceptions they swallow. The tests should share one way of waiting for the database, so timing and failure behaviour are consistent and easy to change.

This fixture starts the program with profiling enabled. Its tables are made by the database job, which runs after the start, so the fixture calls Ragtime.Debug.ProfilingSession.Query over and over. It catches InvalidOperationException while i is below 600 and sleeps 100 ms between tries. Other fixtures do the same thing with their own calls and bounds: a Login loop up to 1200 tries, a 200 ms sleep, a loop that polls dbUnderMaintenance, and one that filters on the message text. SecurityTests already has a shared WaitForDatabase(program), which the login helpers chain through because it returns the program. So I replace this loop with a single call to it.

One thing to check is whether waiting for the database is enough here. The profiler's tables come from that same job, so once the job is done a later Query should work. That is probably so, but it depends on what WaitForDatabase actually waits for, and I need to confirm that. A test should pin down that the profiling tests still pass straight after a fresh start.